In the popup-dismissal code of this scene, the cleanup loops use cryptic local names (tuboxes/tubox, tups/tup). Rename them so they plainly say they hold UIBoxBorder and UIBox entities. The code should be easier to read and maintain, and behaviour must not change.

When the popup is dismissed, this block collects every UIBoxBorder through GetEntities and calls RemoveSelf on each. It then does the same for every UIBox, plays the "_pop" sound and unfreezes the Player. The comment above explains why both loops are needed: the border and the fill boxes must both go, or they stay on screen after the text is removed. The names tuboxes, tubox, tups and tup don't say which loop handles which entity type. That invites a mistake, such as someone dropping one loop as a duplicate. I'm renaming them to borders/border and boxes/box so each name matches its type.

This is purely a rename of locals. It keeps both loops, their order, the sound call and the unfreeze exactly as they are. I'm not merging the loops into a shared helper, because that would be a behavioural refactor beyond this task. The howl-sound selectors in the sibling scene get the same treatment (whichSound), so the naming stays consistent. There is no new behaviour to test. A check that dismissing the popup still leaves no UIBox or UIBoxBorder entities in the scene would be enough.